On the new-vehicle page, saving with an empty or non-numeric year crashes the save. A failed post also still closes the page and loses what was typed. The user should instead get an alert about the year, or stay on the page to retry the save.

Right now the save handler fills the item from the entries and calls int.Parse on Year_Entry.Text. That throws on empty, non-numeric or null text, so the handler dies with IsBusy still running. It also ignores the return value of RESTService.Post and always calls Navigation.PopAsync afterwards, so a failed post closes the page and loses what the user typed. I'll switch to int.TryParse. On failure it shows an "Error Year" alert with an example like 2020, stops the busy indicator, and returns before anything is posted, which keeps the entries for correction.

I'll also keep the Post result and return early when it is null, after IsBusy is cleared. That matches how I'm handling the edit page's Put and the defect saves. I'm assuming a null result means the request failed, which probably means RESTService has already alerted the user. Tests should pin two things. A bad year like "20a" or an empty year gives the alert and keeps the page. An offline save keeps the page, and retrying online then pops it.